The Lorrenix importer no longer compiles, because the purchase invoice DTO has been reshaped with supplier-oriented property names. The importer should build invoices against the current DTO shape so the project builds again. It should keep the same values, with EUR currency, raw XML and empty lines.

The importer builds a PurchaseInvoiceDto with named arguments: ExternalId, DueDate, CurrencyCode, RawXml, ImporterKey and Counterparty. The DTO's constructor now names these SupplierDocumentNumber, ReceiptDate, Currency, XmlContent, ImportSource and Supplier, so the call no longer matches. I map each argument one to one: the document number, the issue date, a null date, "EUR", the item's XML, the importer Key and empty lines. Only the names change, apart from the null-forgiving operator on Supplier. Renaming the arguments is simpler than adding a compatibility constructor to the DTO, and it matches the new vocabulary.

The catch is Supplier. It now looks non-nullable, while this importer still has no counterparty to give. I pass null with the null-forgiving operator, which keeps the existing behaviour but hides the gap. Anything that reads Supplier probably needs a check to see whether it handles null. A test should confirm that the importer produces a DTO with EUR currency, the XML passed through, the document number and empty lines.